Several screen tests each build a dialogue-driven text label by hand: a Text object, a TextFromDialougSystem with its text field wired up, and sometimes a key. The same setup is repeated in each test. Tests should be able to get such a label in one short call, so the boilerplate goes away.

Right now the screen tests build a label by hand in three places: the shop wizard buttons, the language test for the "pw.select" key, and the old man's dialogue in the town scene. Each one creates a GameObject named "Label", adds a Text, adds a TextFromDialougSystem and points its text field at that Text. Only one of them sets a key. This copy-paste hides what each test is really about, and the copies can drift apart. For example, only the language test sets key at all.

I'll put a protected static helper on the GameTest base class next to the existing helpers such as Point. It takes a key and returns the TextFromDialougSystem, because callers use that component directly or reach its transform to reparent it. Callers that had no key pass an empty string, which means the shop and town labels now get key set to "" where before they never set it. I should probably check that TextFromDialougSystem handles an empty key the same way it handled the unset value. The base class needs the UnityEngine.UI using for Text. After that, the existing language test, which checks the French, Dutch, Italian and German text, should still pass unchanged.